Each test class for the tables screens (caixa, transferência, pendura, bloqueios, salão) repeats the same setup. Each creates an AmbienteMesas, implements IDisposable to release it, and hard-codes the missing-licence message text. The wanted outcome is one shared place for that setup, so that the repetition and the risk of the copies drifting apart go away.

Today CaixaTests implements IDisposable itself. It holds a private AmbienteMesas named ambiente and disposes it, and its GravaTroco test asserts on the literal "Arquivo de licença não foi encontrado!". The other test classes for these screens do the same thing. A few of them also add their own cleanup, or insert a customer with a long SQL statement. I am moving them all onto a common base class, TestesMesas. It owns ambiente, has an overridable Dispose, and exposes the licence message as SemLicenca. Classes with extra cleanup, such as the ones holding a form or a customer, override Dispose, do their own work, then call MyBase.Dispose. I chose inheritance over a fixture because every class already reaches ambiente as a field.

CaixaTests has no cleanup of its own, so it only needs Inherits TestesMesas and the constant in its assertion. The test should keep the same guarantee as before. GravaTroco must report the missing licence, and the screen must stay enabled.